Several identifiers in the wizard and add-in code are misspelled: the mandatory-field validation method in the wizard dialogs, a regex local, the trace output directory constant, and the event-args property telling whether a qualified test case is available. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In this dialog, ValidateMandatoryFileds trims both fields in place, checks the test case name with IsValidIdentifier, and matches the namespace against cNamespacePattern through a local called regNamspace. The OK handler calls it and closes with DialogResult.OK only when it returns true. Both names are misspellings and nothing more; the logic is fine. I'm renaming the method and the local only, leaving the validation, the trimming and the close path as they are.

Because the method is private, its one caller is the OK handler in this same file. Another wizard dialog has its own private copy with the same misspelling, called from btnFinish_Click, and I'll fix that one too so the two dialogs still match. The add-in side has cTraceOuptutDir and the public QualifiedTestCaseAvailalbe. Renaming the property changes a public name, so every reader has to be updated in the same change, including OnTestCaseSelected and the doc comment on m_qtc. Anything else that references the old names, in the add-in or in other projects, still needs checking. No new test is needed; a successful build is the real check, and existing validation behaviour should stay the same.